There is no acid spray weapon for cars. Players should be able to mount an acid weapon. When it fires, the enemy part it hits should take damage over time, in repeated ticks, for a limited duration, and not as one single hit. Each tick should show a floating damage number in a distinct acid color. After the spray ends, the effect should stop and the numbers should clear. This adds a damage-over-time weapon to the fight mechanics.

The weapons I can exercise through a car's slot data and the weapon action deal their damage at once, so nothing yet covers damage that keeps ticking after contact. I need an acid gun part that a car can mount in a slot, the same way the test sets slot "6" to "acid" on a truck body. It needs a damage collider that the weapon action turns on. While that collider touches the enemy body, the gun should apply a fixed amount per tick. After a set time it should switch itself off. FlyDamage needs an acid color so these ticks look different from normal hits. The part lookup, the detail level data for "acid" and the weapon control wiring probably also need a look so the new part loads and fires.

The test should pin the timing down exactly. After 1.5 seconds the enemy has lost 6 health and two "3" damage labels are on screen, all in the acid color. Four seconds later the collider is inactive, the total loss is 9, and no damage labels remain. That defines the tick amount, the tick rate, the total duration, and that floating numbers expire on their own.